Several gameplay numbers come out wrong. When a hit is larger than the remaining armor, the extra damage disappears instead of reaching health, and the armor bar can shrink past zero. Jump bonuses are scored with the bonus multiplier applied twice, so the score does not match the "JUMP +N" notification. The reward countdown says "2 minutes" when under a minute is left. The high-speed score marker's alpha is never applied to the marker that appears on screen. A second slowdown into the toxic gas hurts more than the first. All of these should be consistent and fair.

In `TakeDamage`, when `armor > 0` I subtract the whole damage from armor and stop. If the hit exceeds the armor, armor goes negative, the excess is lost, and `armorLine` gets a negative x scale from `armor / 70`. Only the next hit reaches the else branch and health. I want the overflow to go to health in the same call. Once armor has gone negative, I can call `TakeDamage(-armor)` recursively. Armor is still below zero at that point, so the inner call takes the else branch and applies the overflow to health. After it returns I clamp armor to 0 so the bar scale is 0, not negative. With 15 armor, hits of 20 then 30 should now leave health at 65, not 70. The game-over path on a following 70-damage hit should still work.

The jump bonus computes `jumpScore * bonusMultiplier * 5` for both the notification and the `AddScore` call. `AddScore` probably applies `bonusMultiplier` itself: a 30-point add with multiplier 2 should raise the score by 60. So I pass only `jumpScore * 5` and leave the notification text alone, because it already shows the final amount. A test should set the multiplier to 2 and check that the "JUMP +N" text equals the score gain. In the two high-speed branches, the color and font size go to the freshly instantiated `tmpScoreMark`, but `startAlpha` goes to `scoreMarker`. That is probably the template, so the visible marker never gets the boosted alpha. Both branches should target `tmpScoreMark`.

The reward countdown takes the seconds remaining until the stored `sysString` time and picks a label. The bounds are 90/60/30 seconds, so 45 seconds left reads "2 minutes". I'm moving them to whole minutes: under 60 and above 0 reads "1 minute", between 60 and 120 reads "2 minutes", and between 120 and 180 reads "3 minutes". The comparisons stay strict, as they are now, so I'm only changing the numbers. A test with 45 seconds left should expect "1 minute".

For the toxic gas: below speed 15 the frame calls `SlowSpeed`, which probably builds up `slowSpeedDamage` over time. The else branch only fades the gas and never resets that counter. So a second slowdown picks up where the first one left off and hurts harder. Resetting `slowSpeedDamage` to 0 whenever speed is back at 15 or above makes each slowdown start fresh. I'd rather reset here, in the branch that already handles recovery, than inside `SlowSpeed`, which runs on every slow frame.

For tests, I want the armor carry-over numbers, including `damageLine` at 0.65. I also want the jump multiplier check and the one-minute countdown label. For the gas, the second slowdown should deal the same damage as the first over matching frame counts. The first slowdown also includes the scene's starting frame, so its frame count is one higher.